The security report dialog gives the main window no way to pass in the current permission-manager selection. It also can't be told whether it was opened from the action pane or for a saved search. The caller should be able to set all of this, the same way the grant permission wizard is set up, so both dialogs open consistently.

Today the report class in NtfsSecurityReports keeps its selection in the private field _permissionManagerInfo, and nothing outside the class can reach it. The caller therefore can't hand in what the user has picked. It also can't flag whether the dialog was launched from the action pane or whether a saved search is being loaded. GrantPermissionWizard is getting the same entry points: a write-only ManagerSelectionInfoObject that stores into its private field, plus auto-properties for IsInputFromActionPane, IsSearchLoaded and SearchReportName. I'll match those names so the main window can set both dialogs the same way.

The selection property is write-only because it only feeds the private field. The doc comment says the main window reads the selection back after the dialog closes, so that read-back path needs a check, since this setter alone doesn't provide it. The reports dialog also needs TempReportName. Both string properties default to String.Empty so callers never see Nothing. A test should confirm that setting ManagerSelectionInfoObject reaches the field the dialog uses, and that the string properties start empty.